The particle system no longer builds against the current particle API. The attribute, context and grid-hash signatures have changed, and several call sites still use the old forms. The system needs to compile and run again. The grid hash must still be rebuilt after emission each frame, so that spawned particles are included.

The particle system constructs a ParticleBehaviourContext from only the data store and the count manager. It rebuilds the grid hash through ApplyParticle, which takes the position buffer, the particle count and readerContext. Both APIs have moved. The behaviour context constructor now expects a third argument, and the grid hash exposes Apply, which takes the position buffer plus two count parameters instead of the reader context. For now I pass null as the third behaviour-context argument. I will check what that parameter is and whether any behaviour dereferences it before I rely on null. I pass properties.ParticleCount for both counts in Apply. I am probably right that one is capacity and one is an element or hash size, but the signature needs a look to confirm that.

The call must stay after emitting. The existing comment says this is so the hash includes particles spawned this frame. readerContext.GridHash is still assigned afterwards. Related files need matching updates. Aging becomes Age in the emitter attribute masks. Orientation and ForceAccumulator become RotationForce and RotationVelocity. The collision buffer mode becomes eDxBufferMode.Default, and stale using directives go. A test should confirm that particles emitted in a frame show up in that frame's grid hash lookups.